When a language pack uses the .data format, the language manager never reads the selected language's file. It asks the decoder for text without saying which file it wants. The decoder cannot tell which language is active, so switching languages cannot load a different pack. The decoder should be given the selected language's .data file and return its XML, so that changing language actually changes the strings.

Today, when DataType is DataFileType.Data, the loader builds path from Path, LanguageStr and the extension, but then ignores it. It calls LanguageCode.Decode() with no arguments and loads whatever string comes back into xmldoc. The only thing that identifies the language is path, and it never reaches the decoder. So a call like ChangeLanguge("De") can only give the same text as before, unless the decoder tracks state on its own. The simplest fix that matches the existing shape is to add the path parameter to Decode on ILanguageCode and pass path through. Letting the manager read the file and hand over raw bytes or text would push format knowledge into the manager, and the decoder is the part that knows the encoding. Every implementation of ILanguageCode has to take the new signature, and that still needs a look across the project. The doc comment also changes to describe the new contract.

In the tests I add a small decoder that just reads the file as plain XML, with Encode left unsupported. I then write En.data and De.data into a fresh temp directory and configure "En" with that decoder. The test checks that GetKeyStr("lab_Hello") returns "Hello", and then "Hallo" after switching to "De". That pins down that the selected file is the one being decoded.